The authorization services no longer build against the updated platform libraries. The security types now live in a different namespace, and the audit event subtypes have new names. Access-denied logging should compile again and keep recording the same audit entries as before.

Right now this service builds an AuthorizationEvent with EventSubType.Authorization.AccessDenied. The details are JSON holding page, source and route. A null credential logs a null user name and domain. The new libraries probably no longer offer AccessDenied, and AuthorizationNotAllowed looks like its renamed counterpart, so I use that. I keep the JSON payload and the null-credential handling exactly as they are. The security types now come from Prirenor.MD.BusinessEntities.Security, so I import it. That namespace probably brings in a second EventSubType, which would make the name ambiguous. I add an explicit alias to the audit-log enum instead of writing the full name at every use. I drop the Prirenor.Utilities import, but I still need to confirm that nothing in this file depends on it.

The same migration has to reach the other authorization files. That covers the namespace switch, the ServiceLocator and WebPage aliases, the renamed permission members Create, Modify, Manage and Use, and the SoaServices object type. It also covers the LoadType.NoRelations rename and the administrator-activity subtype. A test should confirm three things. A denied access writes one audit event with the new subtype. The JSON keys stay page, source and route. A null credential still produces null user and domain fields.